The method that computes the ribbon form's caption text rectangle uses two local variables with misleading names. `textWidth` actually holds the frame inset and becomes the rectangle's top. `textHeight` actually holds the caption button width, which is used in right-to-left layout to step past a button's slot. An existing comment even warns that the names are wrong. Please rename these locals so the code reads correctly, and make the comments match. The computed bounds must not change.

Today the bounds calculation declares x, y, textWidth and textHeight. textWidth starts at zero and has the frame inset from GetFrameInset added to it. It is then passed as the Y argument of the final Rectangle, so it is really the top of the text area. textHeight is set from the device-scaled FormButtonWidth style constant. In the RTL branch it is added to the OffsetX of whichever caption button is first found visible, checking Help, then Minimize, then Maximize, then Close, to get the left edge. Neither variable is a width or height of text. The comment "Despite the name…" exists only to paper over that. The names invite misuse by anyone editing this layout code later.

I'll rename textWidth to textTop and textHeight to buttonWidth. Then I'll drop the apologetic comment and keep a short note about the button width's role in RTL. The existing comment about the frame inset becoming the top stays, with the new name in it. I could instead fold the zero-then-add into a single assignment from borderThick. But keeping the statements as they are makes the change a pure rename with no chance of altering arithmetic. Any simplification can be a separate step.

Every use of the old names has to be updated: the declaration, the initialisation, the += of borderThick, the four RTL button branches, and the Rectangle constructor. The names are locals, so nothing outside this method should be affected. A test, if one exists or is added, should pin down that the rectangle's top equals the frame inset in both LTR and RTL. In RTL, the left edge should equal the first visible button's OffsetX plus the scaled button width, with the height still equal to the scaled title height. The results should match what the current code produces.